Two problems come up when shrinking PDFs. When a separate target folder is given and it does not exist yet, it never gets created. The page-removal step also settles on how many pages to keep but leaves the file untrimmed. Output should be written reliably, and the trimmed file should really contain fewer pages.

Today the folder check looks at source_pdf_folder, the folder the source pattern comes from, rather than options.TargetFolder. When the caller supplies a target folder of their own, it is never created, so writing there probably fails later. Checking and creating options.TargetFolder covers both cases, because when no target is given it falls back to source_pdf_folder anyway.

In the page-removal branch, the code sets page_removal_done and computes pages_to_remove as Math.Max(1, min_range_is_same_as_upper). It then copies new_file_size into file_size without touching interim_pdf. So the size that gets recorded belongs to a document that was never cut. I'll remove pages from the end, iterating downward from Pages.Count to pages_to_remove so the indices stay valid. Then I'll save to interim_pdf_path and re-read the size from disk. The guard Pages.Count > pages_to_remove skips the save when nothing needs to be removed. A test should pin the resulting page count and the size that gets reported. A second test should cover a target folder that does not exist yet.